The front-end button class is full of guards for states that should never happen: a null text label or sprite, a second Delete, an Update after its screen is deleted, a firing with no audio sample set. The guards quietly skip work. That hides caller mistakes instead of exposing them, and the long doc comments mostly repeat the method names. I want the button to rely on its normal lifecycle so that misuse fails at the point of error. Comments should be cut to the few facts the code does not already say.

Today FeButton protects itself on almost every path. Update returns early when the button is hidden or when GetScreen().IsDeleted() is true. On release it plays audio only if m_audioSample is non-empty. Delete returns if IsDeleted(). SetName checks both m_sprite and m_text.GetSprite() for null. SetPriority and UpdateTextVisibility both check m_text for null. None of these guards reports anything, so a broken caller just gets a button that silently does nothing. Most methods also carry summary comments that restate their names.

The cause is that the button never states what it assumes. Once construction finishes, the text label exists. Delete should run once. Elements of a deleted screen should not be updated at all. I would rather write those assumptions into the code and let a violation throw where it happens. Keeping the guards, or turning them into warnings the way the input-profile setter in RaceManager does, would still let the bad call continue. The same thinking applies to the neighbouring classes. FeRepairButton drops its null-checking Delete, its m_visible copy and its Update override; its Layout now only checks that the repair button, which is made last, exists yet. FeBox's ApplyFixU stops checking the sprite and atlas. RaceManager loses its empty-profile fallback and the NaN and clamping handling in GetPercentageUnlocked.

LayoutText keeps its early return and its comment, because the base constructor really does call it before m_text exists. That makes me wary of the other two m_text checks. Before removing them I have to confirm that the FeElement constructor never reaches SetPriority or SetVisible, and through SetVisible UpdateTextVisibility, on a FeButton. If it does, those calls would now dereference a null label during construction. The same question applies to SetName: it must not be called before the sprite and the text's sprite are created.

Three other guards also need checking before they go. First, AudioController.Play will now get whatever m_audioSample holds, including an empty or unset value, since the old comment said empty means none. I need to look at whether Play ignores that or whether every button is given a sample. Second, dropping the deleted-screen check in Update is only sound if the screen stops updating its elements once it is deleted. I also need to know what happens when SendEvent leads a listener to delete the screen part-way through a frame. Third, for Delete I need to see that no owner deletes a button twice. FeRepairButton's Delete now calls its parts' Delete and then base.Delete without guards, so a double delete there would reach m_text.Delete twice.

For comments, I keep one line only where the code does not explain itself. SetTextPosition keeps a short note that the position is in the button's anchor space. The class summary shrinks to one sentence. The other method summaries go, because their names say enough.

Tests should cover the following:
- A visible button sends its event id when a touch is released over it; a hidden one neither highlights nor fires.
- SetPriority puts the text one above the button.
- The text is visible only when the button is visible and the text is non-empty.
- SetName names the sprite and the text sprite, the latter with a "Text" suffix.
- Deleting a button once deletes its text.
- Constructing a FeButton and a FeRepairButton completes without touching a missing label or part.
- Firing a button with no audio sample set behaves as intended.